Importing several sample folders into a batch through the worklist-based import has no test coverage for whether each resulting sample row carries its own sample info. If names or data file names get mixed up between samples, users end up with mislabeled data. I want a regression test showing that two samples imported together keep their own names and data file names.

The existing tests in this class build a batch through NewContext and NewBatchTable and check target compound and qualifier rows. Nothing checks the sample rows that ImportSamplesUsingWorklistData returns. I want two distinct samples. The test data has only std1.d, so I'll copy it twice into m_dir, as std1.d and std2.d. In the second copy I'll rewrite AcqData/sample_info.xml, replacing the "<Value>std1</Value>" value with std2. That gives one folder whose sample name differs from the other while everything else stays the same. It's a good check that the name comes from each sample's own info file and not from shared or cached state. The replace assumes the file holds that exact text. If it doesn't, the assertion on names fails, so the test still gives a clear signal.

No recursive copy helper exists, so I'll add a small private CopyFolder that walks files and subdirectories. File.Copy won't overwrite, which is fine because m_dir is probably fresh for each test; that still needs a check. The test should pin down two things: the sample names come out as exactly std1 and std2, and DataFileName is the bare folder name, std1.d and std2.d. I'll sort both before comparing, because import order isn't something I want to depend on.